In the NHibernate configuration code, a local variable and a method parameter are named with a leading underscore, `_connectionStringSettings`. In this codebase that prefix is used for private fields, so a reader can mistake these locals for class state and think they persist between calls or are shared across threads. The name should be changed in the method that looks up the connection string by alias and in `CreateConfig`, so that locals and parameters follow the usual camelCase convention. Behaviour must not change at all: the same lookups, the same encryption handling, the same dialect checks and the same exception messages.

At present the method that takes an alias reads `ConfigurationManager.ConnectionStrings[alias]` into a local called `_connectionStringSettings`. It throws a `ConfigurationErrorsException` when the result is null and otherwise passes the value on to `CreateConfig`. `CreateConfig` takes a parameter with that same underscored name. It uses it to read the connection string, optionally through `EncryptedConnectionString` when the `connStringEncrypted` app setting parses as true. It also uses it to inspect `ProviderName` when choosing the dialect, and it puts its `Name` into the unknown-dialect and no-dialect error messages. The underscore prefix on a method-scoped value reads like a field, and that misleads anyone who scans the method to learn what state it touches.

The fix is a plain rename to `connectionStringSettings` in both places. The local and the parameter keep matching names, so the value can be followed from the lookup into `CreateConfig`. Another option is to promote the value to a real field, which would make the prefix accurate. I reject that because it would put per-call data on a static class and add exactly the shared state the current name only pretends to have. Dropping the separate parameter and looking it up again inside `CreateConfig` would also change the structure for no benefit.

Every use has to change together: the null check, the call to `CreateConfig`, the two reads of `ConnectionString`, the two reads of `ProviderName`, and the two `Name` references in the exception formatting. One missed spot would not compile, so the compiler guards against a partial rename. `CreateConfig` is private, so renaming its parameter cannot affect callers outside the class. No named-argument call sites elsewhere can depend on the name. I should still search the class for any other private caller that uses a named argument.

The existing behaviour is what tests should pin down. A missing alias throws `ConfigurationErrorsException` with the no-connection-string message. The encrypted flag routes the value through `EncryptedConnectionString`. An empty provider throws the no-dialect error, and an unrecognised provider throws the unknown-dialect error, both naming the connection string. If those tests pass unchanged before and after, the rename is confirmed to be purely cosmetic.